The main window misbehaves in several ways. With no drive attached, refreshing or entering an access code fails because nothing is selected. Enable sends whatever code was typed last in any dialog, even one rejected for a different drive, rather than the code last sent to the selected drive. After an access-code change, the drive is not reselected when earlier drives were skipped. Toggling "hide non-SQFlash drives" lets nameless drives into the list. The McAfee button hides itself depending on the working directory. Help opens About from the parent menu, not the About item. Forms and panels are never disposed.

Most of these faults share one assumption: that `Disk` is always set. `ShowSelectedInfo` says so in a comment, and `SendAccessCode`, `ChangeAccessCode` and `toolStripButton_Enable_Click` all dereference `Disk` at once. `FeaturesReload` calls `Reload` on every panel regardless. With an empty drive table, F5 and the access-code menu fall straight into a null dereference. I will put an early return on a null `Disk` in each of these entry points. In the reload loop, panels will be set to disabled instead of reloaded. Disabled panels are treated as unsupported, so they stay hidden until "hide unsupported features" is turned off. The feature page in the other file also needs its own null check in `Reload`, because it reads `m_Disk.Disk.isSQFlash` directly.

The Enable button currently sends `CurrentAccessCode`, the last code typed in either dialog this session, whether it was accepted or not. If a user enters a good code for drive 0, then tries a short code on drive 1 and switches back, Enable sends the wrong one. The code last sent to the selected drive lives on the drive object. `Disk.AccessCodeForEnabling` is probably the right source, though I should confirm it is set on every send path. The follow-up `SendAccessCode` in the OK case must use the same value. `CurrentAccessCode` stays for the dialogs, but its comment no longer claims Enable sends it.

Reselecting the drive after a code change matches on combo text and `number == ti`. That compares a drive index with a combo position, and the two diverge as soon as any earlier drive is skipped or hidden. Comparing against the `index` of the `DiskHelper` item fixes this, wherever the item sits in the combo. A related leak comes from the hide-non-SQFlash handler, which re-adds drives without the empty-model-name filter that Reload applies. I will add the same filter there, so both paths build the same set, though the order can still differ.

`InitializeMcAfeeTool` checks a relative path against the current directory, while the click handler starts the tool from the executable's folder. Building the path from `Application.ExecutablePath` makes the check and the launch agree. The designer code wires the About handler to the top-level Help item rather than its About child, so I am moving that subscription, and the test must click `aboutToolStripMenuItem1`.

For cleanup, `FeaturesLoad` clears `Features` without disposing the old controls, and the access-code dialogs and `FormAbout` are closed or shown modally but never disposed. I will dispose each of them after use, and dispose the rescan `Process` in the feature page as well. In that same page, the key box's TextChanged handler enables Unlock whenever there is text, overriding whatever state Reload left. I will limit it to the "Enabled" status, the only state where Reload turns Unlock on.

For the tests, I want a table with a leading blank line, so an unnamed drive shifts the SQF drives by one combo position. After a code change, the right drive must still show as activated. Another test enters a good code, then a rejected code on a second drive, and returns to the first: Enable must still activate with the good code. An empty table must start, refresh and accept a code with no panels visible, and all six panels must appear once unsupported features are shown. The Help test must target the About item.